When a project has two bridges models open, they interfere with each other. Whichever model was opened last takes over the drawing, surface and arrangement that the earlier model uses. As a result, the earlier model shows the wrong bridges, or none at all. Each bridges model should keep and show only its own bridges, no matter the order in which they were opened.

MirobexBridgesModel keeps its drawing, surface and arrangement in Shared fields, so its property getters return whatever was assigned last by any instance. BridgePlanContextResolver builds a root per model and assigns Arrangement, Drawing and Surface on it. When the second model is opened, those assignments overwrite the shared state of the first. Making the fields per-instance would be the obvious fix, but other code probably reads the shared fields directly, so I would rather not remove them. Instead, each root built by the resolver remembers its own values and points the shared fields back at them whenever one of its properties is read. I gate this behind a flag that the resolver sets, so roots created elsewhere behave as they did before.

The test opens "Мосты", adds a bridge axis to its drawing, and then opens "Bridges2". It checks that GetModels reports entities for the first model only. It also checks that the two surfaces are not the same object and that first.Drawing still matches first.Arrangement.Drawing after the second model is opened.